In ToClientType, the local variables val1 and val2 say nothing about what they hold: the converted string and its version with trailing spaces removed. Readers have to trace the code to follow the length check. They should get descriptive names, and the method's behaviour must stay exactly as it is.

ToClientType converts the incoming value to a string with Convert.ChangeType. It then strips trailing spaces with TrimEnd(' '). If maxLength is greater than -1 and the trimmed length exceeds it, it throws IndexOutOfRangeException("Invalid string length"). Otherwise it returns the trimmed string. The names val1 and val2 hide which one the check and the return use. That matters, because the check runs on the trimmed value, not the raw one. I'm renaming them to text and trimmed. I'm not restructuring further, for example by folding the trim into the conversion expression, because the goal is purely readability with identical semantics.

Nothing outside the method refers to these locals, so no other code in this file has to change. The existing comment about -1 disabling the check still applies. A test should pin the current behaviour. Trailing spaces are removed and leading spaces are not. A string whose untrimmed length exceeds maxLength but whose trimmed length does not passes. A longer trimmed string throws. With maxLength at -1, any length is accepted.